On Mono, reopening a saved implementation plan or marketing plan shows the loaded rows wrongly in the schedule grid and in the promotion grid. The grids should show exactly the saved rows, followed by the usual empty new-row line, so users see and edit what they saved.

When the saved implementation has a non-empty strCronograma, set() calls btGerarPlanoImplementacao_Click with a null sender, which skips the overwrite confirmation. It then adds a DataRow to dtPlanoImplementacao for each entry while dgPlanoImplementacao stays bound to that table. The marketing screen does the same for the ProgramacaoOrcamento table behind gridPromocao. On Mono, a DataGridView that has a new-row line displays rows added to its bound table incorrectly. So I turn AllowUserToAddRows off before loading the rows and back on afterwards. That keeps the loading loops and the binding unchanged, and users still get the new-row line to add entries.

The same applies to the marketing form, since it loads the same way and also needs the flag turned off and on. When the array is null or empty, the branch is skipped and the flag is never touched. Tests should check that dgPlanoImplementacao ends with two rows for one saved entry (the row plus the new-row line). They should also check that gridPromocao shows "Rádio" and "Folhetos" in order, followed by an empty new-row line.